When a field's source is a plain field with no formula, the dependency lookup in _SetChampDependance goes wrong. Two fields that are both read as they are count as sharing a formula, so the field gets linked to an unrelated field. It should be linked to its real source field, found by identity, so the dependency chain reflects what the field actually reads.

Today _SetChampDependance takes the first candidate other than this whose FormuleTelbeZa is reference-equal to the source field's FormuleTelbeZa. When the source field has no formula, that value is null, and ReferenceEquals(null, null) is true. So any candidate without a formula matches, and the first one wins, even though it has nothing to do with the source. The doc comment even says this aloud: two fields read as they are both have none. I want the candidate whose _formuleOwner is the source Champ itself to match always. The formula comparison should only count when the source actually has a formula.

I keep the shared-formula match rather than matching on identity alone, because distinct candidates may legitimately share one formula instance. Guarding it with a non-null check removes the null-equals-null case. If nothing matches, the existing dependency stays. Related code probably needs a look as well: duplicate select fields, and chaining matched by field rather than by owner table. A test should check that a null-formula source links to its own candidate and not to another formula-less one.